Spawning an enemy currently crashes, because the call that should show an appearance effect at the enemy's ground point just throws a not-implemented exception. Enemies should appear with a visible effect at the point on the ground where they spawn, so that levels can actually run.

Right now `SpawnAppearEffectEnemy(EnemyType type, Vector3 groundPoint)` throws `NotImplementedException`. So whatever spawns enemies and asks for the appearance effect fails before the enemy even shows up. The manager already holds a `SpawnPool` and pooled effect transforms such as `EnemyTakeHit`. `EnemyController.HitDam` uses that pool by calling `Spawner.Spawn(EnemyTakeHit).position = ...`. I'll follow the same pattern: add an `EnemyAppear` transform field, spawn it from the pool, and place it at `groundPoint`.

The `type` parameter goes unused for now. Every enemy type shares one appear effect, which is enough until per-type art exists. An array indexed by type would be the alternative, but nothing needs it yet. The scene setup code has to assign `EnemyAppear`. If it is left null, the spawn probably fails, so that setup still needs a look. A test should check that spawning an enemy no longer throws, and that the effect sits exactly at the ground point.